Pressing Start in the hero list panel with no hero selected still tries to begin a dungeon or PvP attack, even though there is no hero to send. With no hero selected, Start should do nothing, so the player can never start a run without a hero.

OnClickStartButton takes the GameNetClient from NetworkManager.Instance and switches on m_currentGameType to begin either a dungeon or a PvP attack. It never checks m_selectedHeroInfo first. A player can open the deck and press Start before clicking any icon that holds hero info, and the code still goes ahead. What the dungeon and PvP branches do with a null selection still needs a look; probably a null dereference or a request the server rejects.

I'll add an early return at the top of the handler when m_selectedHeroInfo is null. Guarding per branch would repeat the same check twice. Disabling the button would also depend on keeping its state in step with selection and with the grid being destroyed on disable. The file's header comment should then say that Start does nothing when no hero is selected. A test should press Start with no selection for both game types and confirm that nothing starts. It should also confirm that both paths still work once a hero is selected.